On the story list, date pages 3 and 11 and the special-date prompt only unlock while their trigger page (2, 10 or 6) is in the "opened" state. Once the player reads that page it becomes "read", and the unlock and prompt never happen. Any trigger page that is no longer closed should count. The tests should cover read trigger pages.

In UpdateDateState, pages 3 and 11 open only when pages 2 and 10 are exactly StoryState.opened. The sDate prompt fires when page 6 is exactly opened and sDate is anything other than opened. So a player who reads page 6 or page 10 before returning to the list gets stuck: the trigger is now read and no longer matches. I'm flipping these checks to "not closed" for the trigger pages. For sDate I'm using "still closed" instead of "not opened", so a read sDate no longer brings the prompt back.

The existing tests set pages 10 and 6 to opened, which only exercises the old path. I'll switch them to read so they pin down the fix. The dress-check test opens sDate directly, so I'll give it page 6 opened and page 7 read. It should then assert that Panel_puSDate stays inactive when sDate has only been reached through that normal progression. The page-11 test should still expect page 11 to become opened and show its toast.